The window tests are unreliable under Mono. Each test's ScoreForm runs on a fresh thread of its own, but Mono's Windows Forms delivers asynchronous completions to the first thread that ever ran a form. Later forms can therefore miss their network-driven updates, so tests that wait for the messages box to fill can hang or fail. All running forms should behave the same regardless of test order.

Right now RunningForm starts a new STA thread for every form, calls Application.Run on it, and detects closing with thread.IsAlive and Join. Because Mono routes async callbacks to the first UI thread it saw, a form on any later thread can receive work that never reaches it. My plan is one background STA thread, created once and shared through a static BlockingCollection of actions. Each RunningForm queues an action that builds the form, runs it, and then sets a ManualResetEventSlim. Close checks that event and waits on it instead of joining a thread. I could have run everything on the test thread, but xUnit controls that thread and it cannot block inside Application.Run. Tests already run one at a time because the working folder is shared, so forms never overlap on the shared thread. I mark the thread as background so the process can still exit when tests finish.

Some tests keep a private Messages helper that reads tbMessages. I am moving it into RunningForm as a static Messages, so ListenTests and probably other test files share one copy. To confirm the fix, run several listening tests in a row. The later forms should still see the summary text, such as "... PrepareServerXml", and each window should open and close within its timeout.